GetNodeStatsString finds the statistics block using a bare mark value (83), a bare start offset (26), and a bare not-found sentinel (65535). The same concepts are written differently elsewhere: as a private mask constant, as UInt16.MaxValue, and as 0xFFFF. These literals should come from shared definitions so the stats lookups cannot drift apart.

Today GetNodeStatsString calls SimpleDataObjects.GetDataStructPos with the literal 83 as the structure mark and 26 as the start position, then compares the result to 65535. The helper returns 0xFFFF when nothing is found, and the sibling stats routines in the packet-parts class use a private OTAPACK_STATS_MASK and compare to UInt16.MaxValue. All three spellings mean the same value, but nothing ties them together. If the sentinel or the mark ever changes in one place, this method would quietly miss it. The literal 26 is probably the payload offset, which that class already exposes as GetPayloadOffset, so I'll use that instead of duplicating the number here.

I'm moving the mark and the sentinel into shared Globals constants, STRK_ID_STATS and TAG_NOT_FOUND. GetDataStructPos returns TAG_NOT_FOUND, and every caller compares against it. The private mask constant goes away. Behaviour should stay identical as long as STRK_ID_STATS equals 83, TAG_NOT_FOUND equals 65535, and PAYLOAD_OFFSET is 26. I still need to confirm those values. A test should pin that a packet without a stats block returns "" and that a packet with one is still parsed.